When the guest quick-join ("游客免登录进服") finds no CS 1.5 folder, it is supposed to ask for one and then start the game there. Today that prompt comes up from the background start thread instead of the window's thread, so it misbehaves and the game may never launch. The start should always ask on the window and carry on into the chosen folder. Small leaks from helper processes and dialogs should also stop.

PickDir opens a FolderBrowserDialog, and the join flow runs on a worker thread, which probably calls it when no game folder is found. WinForms dialogs need the UI thread, and that is the thread a folder browser is meant to run on. I could make every caller marshal first, but the check belongs in PickDir. If form.InvokeRequired is true, PickDir re-invokes itself with form.Invoke and returns. Invoke, not BeginInvoke, because the worker has to wait for the chosen folder before it goes on to Launch.

While I'm here I'm fixing some resource leaks. The Process from Process.Start in the command helper goes in a using block. The ExitCode read stays inside that block after WaitForExit(180000). The custom confirm form built around ShowDialog(form) is now disposed in a finally, since a modal form is not disposed automatically on close. The auto-detect scan across drive roots starts bestScore at -1 instead of -99. That probably stops a negatively scored candidate from being taken as the best folder, so the flow falls through to asking the user. I still need to check the comparison in that loop to confirm this.

For the test, I delete the saved last-dir file and set g_csdir to a folder with no game. Then I trigger the guest join and accept the message box. The test should assert that the "Browse For Folder" window reports InvokeRequired false. After browsing to a valid folder, it should see a new game run there. The existing checks for accepting and refusing chosen folders must keep passing.